The installer's logging code carries small bits of noise: several Trace.WriteLine messages about IIS application folders, virtual directories, folder permissions and Windows service registration call ToString() on the result of Path.Combine, which is already a string. This is part of a wider cleanup of redundant casts, unused locals and leftover variables across the setup project. The aim is for these log calls to read cleanly, with no change to the text written to the trace log. Installation steps and the paths they act on must stay exactly as they are.

Today, each of these Trace.WriteLine calls builds its message by appending Path.Combine(baseinstall, ...) to a fixed label. The messages cover the WebScripts application folder, the ExpressWeb Framework and WU virtual directories, the CTScripts and CTReports folder permissions, and the CTServer and CTTasker service registrations. Each call then adds .ToString() to that result. Path.Combine returns a string, so the call just returns the same string. It does no harm, but it makes a reader stop and wonder whether a non-string value is involved.

The fix is to drop the .ToString() and let string concatenation take the combined path as it is. I'm choosing this over other options because it is the smallest edit. I could hoist each path into a local and reuse it for both the action and the log line. That would cut the duplicated Path.Combine calls, for example I.PhysicalPath and the WU message compute the same path. But it restructures code inside try blocks and goes beyond a pure cleanup. Keeping the log expressions in their current shape keeps the risk close to zero.

On edge cases: the one behaviour that could differ is a null result. Calling ToString() on null would throw, while concatenating null gives an empty string. As far as I know, Path.Combine throws on null arguments rather than returning null. So if baseinstall were null, the exception would come from Path.Combine both before and after this change. Most of these log lines sit after a call that already used the same Path.Combine, so nothing new is reached. The logged text should come out identical character for character.

The same sweep touches other files in the same spirit. In the IIS feature installer, driversComponents is renamed to iisFeatures, and the progress value becomes a plain integer count * 100 / 35. The old Math.Truncate and the * 1.0 did nothing, because the division already happened in integers, and the format string did nothing because it was applied to a string. Other changes in the sweep remove an unused DirectoryInfo local, two unused StringBuilders, a redundant TraceListener cast, an unused Assembly variable and an unused RegistrySettings instance. None of these change behaviour. This file needs nothing beyond the log-line edits, and I don't need to touch any callers.

A test would pin down that each trace message keeps its exact text: the label, a space, then the full combined path under baseinstall, such as "Jalnelinnet Server\CTServer.exe". A trace listener that captures output during a run against a known baseinstall is enough to compare the strings. Beyond that, a successful build and one install pass with the log reviewed should confirm that nothing else moved.